Several system event handlers in this file cast the result of Marshal.ReadInt32 to int, even though the call already returns int. The casts add noise and can make readers think a narrowing or sign conversion is happening when it isn't, and they may draw warnings from analyzers. Please tidy these handlers so they read the value plainly, with behavior left unchanged.

The "gamesys_instance_chara" handler, the voice-table handler that checks request_player_no against container.VoiceTable.Length, and the "gamesys_use_card" handler each read a 32-bit value from the unmanaged data pointer through Marshal.ReadInt32 and wrap it in an (int) cast. Marshal.ReadInt32 already returns int, so the cast is an identity conversion. It does nothing at runtime, but it suggests a conversion is happening and would hide things if the read were ever changed to a different width. I'm dropping the cast and keeping the explicit int declarations on handle_id and card_no rather than switching to var, which keeps the intent readable and matches how the surrounding lines use int.

The bytes read are the same, and so is the handling of negative values, so m_resource_bridge.GetObject and BattleCoreMain.instance.OnCardUsed get identical arguments. No other code depends on the cast. The other delegates in the s_system_event table still need a look for the same pattern. No new test is needed beyond confirming the build stays clean. If any coverage exists, it should check that a handle id or card number written into the buffer, including a negative one, reaches the callee unchanged.